The folder settings panel on mobile still uses the old Zappiti API types for its folder list and type popup. The shared API now lives under the Renvetec namespace, so this panel must use it as well. In that API the folder types are Movies, Video and TvShows, where there used to be Movies, Custom and TVShows. The type popup should keep its three choices with the same localized labels, and the component should build against the renamed API.

FolderMobileComponent imports Zappiti.Api.Common for its Folder type. It fills Typepopup with keys taken from global::Zappiti.Api.Common.FolderType.Movies, Custom and TVShows, and each key maps to a localized label. The API now sits under Renvetec.Api.Common, and its enum members are Movies, Video and TvShows. So I switch the using and the fully qualified enum references to Renvetec, and I map the old Custom entry to Video, keeping the FolderTypeCustom translation key so the label users see does not change. Renaming the localization key as well seems out of scope. The popup keys are built from ToString() on the enum, so they become "Video" and "TvShows". Any code that compares stored keys or saved folder types against "Custom" or "TVShows" probably needs a look.

Two name clashes appear with this import. First, the Assets.Scripts.UI namespace, which holds Popup and MultiActionPopup, makes the short UI.Popup ambiguous, so I spell out Assets.Scripts.UI.Popup on the Typepopup field. Second, Button probably now resolves to more than one type once the Renvetec namespace is imported, so I alias Button to UnityEngine.UI.Button. A test should check that the popup offers exactly three entries, with keys matching the Renvetec enum names and labels matching the existing translation keys.